Right now, driving a stolen car into an enemy does nothing to them. A driven car should knock an enemy down for about four seconds, and after that the enemy gets up and moves again. A parked car should not do this, and neither should the player walking into an enemy. Driving should feel like it affects the street.

The Driving tests cover entering the car and the car exploding after 100 hits. Nothing checks what happens when a moving car meets an enemy. Car_Controller is going to get an OnTriggerEnter that only acts while can_control is set. It sends Car_Hit to colliders named exactly "Enemy", so a dead "Enemy(Dead)" is left alone. For triggers to fire, the Car and Moto roots in Scene_Builder also need sphere colliders. I'm keeping the check in the car, not in the enemy, because only the car knows whether it is being driven. The enemy then owns car_hit and the timer. That side probably still needs a look, to make sure car_hit is public and that the enemy stops moving while it is set.

The test should cover three things. First, with the enemy placed in front of the parked car at z 22 and the player walking past at "move 1 22", car_hit stays false. Second, the enemy is moved to z 40, the player enters the car and holds UpArrow, and after 1.5 seconds car_hit is true. Third, after a further 2 seconds the arrow is released. The enemy's z must then hold still through another 1.8 seconds. One more second later, car_hit is cleared and z has increased, which shows the enemy moves again.